The Android test suite can start the app and sign users in through the API, but it has no way to get a test past the PIN screen and onto the dashboard the way a returning user does. It also cannot wait for pages that appear asynchronously after a tap or an API call. Tests of dashboard and account features need a signed-in user whose PIN is already set, optionally with a bank provider linked. They also need a bounded wait that fails with a clear message rather than hanging or racing.

The test helper can already build an AndroidDevice, launch the app with Start, and expose CurrentPage. Separately, ApiServer.SignInNewUser registers a unique user and stores tokens as LoginViewModel does. Nothing connects these into the state a returning user is in. For that, the Yodlee email and password, the subscription scheme, a saved PIN and OnboardingDone all have to be in AppSettings before the app starts. Without them, every dashboard test would repeat that setup by hand. Navigation also happens off the test thread, so asserting on CurrentPage straight after an action races the app.

I'll add a StartAtDashboard helper. It signs in a new user, fills in AppSettings, and saves PIN 1234 for that email. When asked, it links the first provider through ApiServer before starting, so the dashboard loads with accounts. It then enters the PIN and waits for SummaryPage, and returns the email so tests can check against it.

Entering the PIN goes through the Entry on LoginWithPinPage, as a user would, instead of calling the view model. That cast assumes the page content is a StackLayout holding exactly one Entry, so it will break loudly if that layout changes. SignInNewUser's default password should become a public constant, Password, so the helper and the sign-in tests can use it.

The wait polls every 50 ms and gives up after ten seconds. It throws a TimeoutException naming the current page type, or nothing if there is no page, so a failure shows where the app got stuck. The sign-in tests should pin down that a valid login ends on SetPinPage with tokens stored, and that a bad login leaves the user on LoginPage with an alert.